The test suite leaves two user paths weakly covered. Nothing checks that a data folder typed in the parameters window without a trailing path separator still ends up holding the data file after confirming. The quarter-assignment test also writes a raw internal value such as "2025,4" straight into the building grid cell. It never sees what the user sees or picks from the list. I want tests that follow what a user actually does, so that regressions in path handling or in the quarter column's display and editing are caught.

The quarter test finds the row whose first cell is "2", writes "2025,4" into the last column's Value, and then calls ButtonZatwierdz_Click. This skips the cell's editor completely. It would still pass if the column displayed the quarter wrongly, or if the combo list held nothing the user could choose. Instead, I assert the cell's FormattedValue first. For the setup this test uses, I expect "2026 I". Then I make the cell current, call BeginEdit, take the EditingControl as a ComboBox, select the item matching "2025 IV" through FindStringExact, and call EndEdit. The commit then goes through the same conversion a user's choice would. The existing XML checks after ButtonZatwierdz_Click stay as they are. If FindStringExact finds nothing, it returns -1, and the later asserts on the file should catch that.

For the folder, I add a test that creates a fresh user, sets parameters to 2026 and 3, and saves one record with ID 1. It opens the main window and reaches the parameters form through the Program menu's ToolStripMenuItemParametry. It sets textBoxFolderDane to a subfolder path built with Path.Combine, which leaves no trailing separator, and invokes ButtonOK_Click. The test then asserts that the form is disposed and that dane.xml exists in the new folder with the record's ID attribute equal to "1".

The risk this pins down is naive string concatenation of a folder and a file name, which would put the file beside the folder instead of inside it. Whether the production code already handles this still needs a look. No production code changes here, so these tests probably document behaviour that already exists. The new test closes the main window at the end, as the other UI tests do.